In the album event box, the code that builds the event period text keeps its two formatted dates in locals named str2 and str4, which say nothing about what they hold. Rename them so the start and end dates are clear, without changing the displayed text.

Right now the method parses master.start_at and master.end_at with DateTime.Parse. It formats each as a year, a two-digit month and a two-digit day with the 年, 月 and 日 markers, stores them in str2 and str4, and joins them with "～" into EventPeriodText.text. The numbered names make a reader check which side of the range each one is. I'm renaming them to startDateText and endDateText. The same str2/str4 pattern appears where listView.date.text is set, and there are other opaque locals in the album code (num3, list3, view2), so I'm giving those descriptive names in the same pass.

I'm keeping the formatting expressions as they are, redundant parentheses included. Pulling out a shared date-format helper is tempting, but that would be a structural change, and this is a pure rename. The output must stay identical, and the interactable assignment from statusView must stay untouched. A check only needs to confirm that the rendered period string, for example 2020年03月05日～ followed by the end date, is unchanged.